The call that opens the GI database before the owner-file display step passes its dialog and end-program exception options as bare numeric casts. Readers cannot tell which behaviour is requested. These options should be expressed by name, consistently with the other GI-opening calls.

Right now OuvrirBaseSqlServerADO receives (EnumAffDialogException)0 and (EnumEndPrgException)0. Whoever reads this code has to look up the enum definitions in CalneLia.BillingCore.Database to learn whether that means showing the error dialog and ending the program, or suppressing both. The same unnamed casts appear wherever the GI base is opened or a query is run, and those sites are being moved to named members at the same time. I want this form to follow the same convention so the intent is stated where the call is made.

I am writing the named members, EnumAffDialogException.Yes and EnumEndPrgException.Yes, rather than adding a local constant or a wrapper. The enums already carry the meaning, and a helper would only hide it again. The one thing I must confirm is that Yes is the member whose value is 0 in both enums. Otherwise error handling on this open changes: whether a dialog appears, or whether the program ends on failure. The argument order stays dialog first, then end-program, matching the parameter list. A test should trigger a failed open here and check that the dialog and end-program behaviour are the same as before.